The null-argument guard helper `Guard2.ydg` has a name that says nothing about what it does. Every caller, including the stream and file-name checks in `AcroFormField` import and export, reads as if it calls an opaque routine. The goal is a self-describing name for this guard, used consistently at every call site, while keeping the same validation behavior.

Today `AcroFormField.Import(Stream)` and `Export(Stream, jci)` check their stream through `Guard2.ydg`. The internal overloads do the same for `fileName`, but only when `stream` is null, just before they open or create the file. The same call appears all over the codebase in constructors, setters and validators, always with an argument followed by a `StringTable.bvwc` name lookup. Going by how callers use it, it rejects a null argument. One nearby caller, `CompositeMatcher`, even writes out a manual `ArgumentNullException` next to it, which suggests the same intent. I'm renaming the helper to `NotNull` rather than adding a wrapper, because a wrapper would leave two names for one check.

The rename has to reach every call site in one go, or the build breaks. That includes files beyond `AcroFormField`. Arguments and string-table keys stay exactly as they are. So the exception type and parameter name should be unchanged, though I still need to check that `Guard2`'s body only gets a new name. A test should confirm that `Import`/`Export` with a null stream still throw for the same parameter, and that the null-stream, null-fileName path still throws before any file is touched.